The test harness has no way to wait for the game's score-server replies. Online tests (syncing golds, top scores, buying a car with gold) need to run frames until a server answer lands, and then fail plainly if it never does. Blocking test threads must not starve the web requests.

Today the Play helper offers Fresh, Restart, Type and Find, and it starts a shared ScoreServer. Nothing lets a test wait on the asynchronous WWW requests that PHP_Manager makes. The tests run frames on their own thread and block while the requests finish on the thread pool. With a small pool, those requests can sit queued, and a test can hang or time out. So I raise the pool's minimum threads to 16 in a static constructor on Play. That runs before any test touches the harness, which is better than setting it in each test class.

For waiting, I add a polling helper, Play.Until. It runs Engine.Frame and sleeps 2 ms, up to 1000 times, until the condition holds. Then it asserts the condition once more, so a server that never answers fails cleanly and does not loop forever. A fixed number of attempts bounds the wait at 1000 frames on any machine. Tests should check both sides: a condition that turns true, such as gold synced from the server, and a condition that stays false, which must fail the assertion after the limit.